Double-angle shapes in the shape database cannot be loaded from XML unless they contain J, Cw and Ro. Many double-angle records have no torsional constant, warping constant or Ro value, and loading them fails outright. These three values should be optional: records without them should still load, with the values left unset.

When a double-angle element is read, every property is parsed with XML.ParseDouble except the shear areas. Those already use ParseNullDouble with a fallback of zero, which is why XML without them loads. J, Cw and Ro are still required, so a record that leaves out any of them throws during loading. I want to parse these three with ParseNullDouble as well. Unlike the shear areas, I will not coalesce them to zero. A zero torsional or warping constant looks like a real value and could quietly feed into torsion or stability checks, whereas null clearly means "not provided."

This depends on J, Cw and Ro being nullable doubles. I need to check their declarations, and any consumers that read them as plain doubles, before relying on this. I should also check how ParseNullDouble treats an element that is present but empty. Area, Ix, Iy, the Z values and the rest stay strict.

Tests should cover three cases. Loading a double angle with J, Cw and Ro omitted succeeds and leaves them null. A record that includes them keeps the exact values. Omitting a still-required element such as Zx still fails.